Importing a supplier NF-e XML into the ticket opens a file-picker dialog that is never released afterwards. Each import leaves the dialog's native resources to the garbage collector. The dialog should be freed as soon as the import finishes, whether or not the user picks a file.

Right now ImportarNFeFornecedor creates an OpenFileDialog, sets the XML filter and single selection, and shows it modally against this form. If the result is OK, it passes the chosen file name and the segunda flag to ctrlTicket.ImportarNFeFornecedor. The dialog is a component that holds native resources, and nothing disposes of it. So every import, including cancelled ones, leaves an undisposed dialog behind until finalization.

I will wrap the dialog's lifetime in a using block around the whole body. Dispose then runs on the cancel path, on the OK path, and also when ctrlTicket.ImportarNFeFornecedor throws. A manual Dispose call at the end would miss that exception case. Filter, Multiselect and the call into ctrlTicket stay as they are. Only the scope changes. It is probably worth checking the other dialog creations in this form for the same pattern. There is little to test here beyond confirming that both the OK and cancel paths still behave as before.